The selection filter designer's rule tree still works through an older presenter and its focused tree node. Adding And, Or or Not entries builds an operation from the focused node and copies the type of the operation passed in, instead of hanging the new entry under the operation the designer currently has selected. The category check likewise expects a fixed collection, not a rule that decides per category. I want the rules panel to work through the selection filter view model and the operation model, so new entries are placed under the current operation and category filtering can be any test.

Right now this part of the form asks `Presenter` for everything. It lists child operations through `Presenter.SelectionFilterOperations(operation, true)` and builds tree nodes through `Presenter.BuildNode`. Each Add handler calls `SelectionFilterOperation.Create` with an operation type, `Presenter.FocusedNode` and `selectionFilterOperation.Type`. `IsCategoryAllowed` checks `(AllowedCategories ?? DefaultCategories).Contains(category)`. The companion files already call `SelectionFilterViewModel.CurrentOperation` where they used to call `RulesEditor`, and they read `OperationType` where they used to read `Type`. The operation class now has a `Parent` and a `Level` computed from it. So this file is one of the last places still tied to the node-based presenter.

Operations now point to their parent, so a new entry should be created against an operation, not a tree node. I will give `Create` the type and `SelectionFilterViewModel.CurrentOperation` as the parent and stop copying the given operation's type. That leaves the `selectionFilterOperation` parameter unused, but I keep it so callers keep compiling. The Not handler will create a `Condition` operation under the current operation. That does not match its name, so I need to look at the menu that calls it and at what the view model expects. For categories I turn the allowed set into a predicate with a default fallback, `(CategoryAllowed ?? DefaultCategoryFilter)(category)`. That keeps the "nothing chosen means the defaults decide" rule and lets callers pass any test, not only a fixed list.

The ordering loop keeps its `OrderBy(o => o.IsGroup)`, so plain rules still come before groups and keep their relative order, and the index still starts at 1. A test should check that each Add handler creates an operation of the expected type whose `Parent` is the current operation, so `Level` goes up by one. It should also cover a null current operation, where the new node would be top level. Finally it should confirm that with no category predicate set, the default filter decides.